Rename the unclear names in the Hometax PDF import code. The folder-picker field on the dialog invoker is called `InvokeDialog1`, and the XML parsing in the year check uses throwaway names like `fL` and `faL2`. This makes the folder and year-filtering paths hard to read and hard to maintain. Give these names that say what they hold. Behaviour, INI keys and user-facing messages must not change, and every caller of the public invoker field must keep compiling.

Today `Invoker` and `Invoker_old` each expose a public `OpenFileDialog InvokeDialog` and a public `FolderBrowserDialog InvokeDialog1`. The constructor creates one or the other depending on `_gubun`. In this file, two places read `invoker.InvokeDialog1.SelectedPath` after the user picks a folder. One stores the result under `swym0117`/`DirectoryPath`. The other stores it under `swym0112`/`folderpath` and then checks that the directory exists. The "1" suffix says nothing about the field being the folder browser. Reading these call sites, I have to go back to the constructor to see which dialog is live.

I'll rename the field to `InvokeFolderDialog` in both invoker classes. That includes the constructor assignment and the `SelectedPath`/`ShowDialog` uses inside them, plus the two call sites here. Because the field is public, I still need to search the rest of the solution for other `InvokeDialog1` references so nothing is left broken. I'm leaving `InvokeDialog` as is. It is already readable next to the new name, and renaming it would only widen the churn.

In the year-check block, `fL` holds the `/yesone/form` nodes and `faL2` holds the child nodes of the `A101Y` form node. I'll call them `formNodes` and `manNodes`. The loop still keeps the node with the largest `dtyEndDt`, and the names should make that easier to follow. I'm not touching the logic itself, including the unguarded `formNode.ChildNodes` access when no `A101Y` form exists. That is a separate change.

There is nothing new to test. A build plus the existing folder-selection flows should confirm that the selected path is still written to the same INI keys.